The interop wrappers test native return pointers with the awkward form `!(ptr == IntPtr.Zero)` before handing them to the object pool. This makes a simple null check harder to read and review. The wrappers should state the check directly as "pointer is non-zero". Behaviour must not change.

In ISerializationBinder's BindToType wrapper, the native call goes through il2cpp_runtime_invoke and its result lands in intPtr3. The wrapper checks for a pending exception, then branches. A non-zero pointer is turned into an Il2CppSystem.Type through the object pool, and a zero pointer gives null. The condition is written as a negated equality. It is correct, but the reader has to undo the negation to see that the pooled branch is the non-null case. For IntPtr, `!=` is exactly the negation of `==`, so rewriting it as `intPtr3 != IntPtr.Zero` reads the way the comment describes and keeps the semantics.

The same pattern appears in the if-statements and ternaries of IContractResolver, KeyWrapProvider, SigningCredentials and SecurityTokenDescriptor, so those change in the same pass. The branch bodies stay as they are. A test should check two things: a zero return still yields null, and a non-zero return still yields a pooled wrapper.